The message classes in the client's internal serialization layer depend on helper types whose names are unclear: a message interface, a reader, a writer, a size calculator, a wire-type enum and a wrong-wire-type exception all appear as numbered identifiers. That makes the login response and every other message hard to read, review or extend. I want these helpers to have descriptive names, and I want the wire-type enum to be the standard protobuf one. Every message must still serialize, size and deserialize exactly as it does today, with the same wire format and the same errors.

The login response class, identifier659, implements identifier1045. Its Serialize method takes an identifier1071 writer, Deserialize takes an identifier1069 reader, and CalculateSize calls static helpers on identifier1070. Wire types are values of identifier1049, such as LengthDelimited and Varint. A known field that arrives with the wrong wire type throws identifier1064.identifier1065, which carries the field number and a label such as "Token" or "ShowBranding". The logic itself is fine. The problem is that none of these names say what the type is, so every message class reads as noise.

I plan to give the infrastructure descriptive names: IMessage, MessageWriter, MessageReader, MessageSizer and WrongWireTypeException. For the enum, I won't rename the local one. I'll use Google.Protobuf.WireFormat.WireType, because it already defines Varint and LengthDelimited with the standard protobuf meanings. I'll bring it in through a file-level alias, `using WireType = ...`, and not through a plain `using Google.Protobuf`. That namespace probably has its own IMessage, which would make the project's IMessage ambiguous in every message file. The alias imports exactly one name and avoids that. The exception stops being a nested type reached through identifier1064 and becomes a directly named type, which is what the throw sites need.

Behaviour in identifier659 must not move. Serialize still writes each string field only when it is non-null and the bool at field 3 only when it is true. Field 7 is written as a nested message that shares sizeCacheId with its parent. CalculateSize keeps the same conditions, so the size still matches the bytes written. Deserialize still reads in a loop over ReadHeader and replaces field 7 with a fresh identifier139 each time it appears. It also keeps throwing on a wrong wire type for fields 1 to 7 with the same field numbers and labels. The default branch stays as it is. Only type names change, and no control flow does.

The important edge case is the enum swap. ReadHeader hands back a WireType through an out parameter, and WriteTag takes one, so the reader and writer have to use the protobuf enum as well. If they don't, these files won't compile. The numeric values also have to line up with what the old enum encoded. If the local enum used different underlying values, tags would be written differently and the wire format would break. I still need to check the old enum's values against the protobuf ones before I remove it. I also need to confirm that the project actually references Google.Protobuf. If the package isn't already referenced, it has to be added.

This can't be done file by file. Every message class has to move together: the empty identifier579, which only skips fields; identifier580, with its nested score; the request identifier583; identifier610; identifier675; and the rest. The definitions of the reader, writer, sizer, interface and exception have to be renamed in the same step, or the build breaks in between.

Tests should pin down that the format is unchanged. One should round-trip identifier659 with all fields set, and again with ShowBranding false and only Token set. In each case the bytes written should equal the computed size, with false contributing nothing. Another should feed field 3 as length-delimited and expect the exception to report field 3 and "ShowBranding". A third should check that an unknown field number is skipped and doesn't fail. Ideally one test compares the serialized bytes against a fixture captured before the rename.